The ground ribbon trails misbehave when the raycast misses the ground. A miss still adds a point at the world origin, so the line jumps to zero. Two points with the same x and z leave a segment collider with a NaN rotation. Stopping ribbon 2 also leaves its temporary colliders behind. Misses should add nothing, rotations should stay valid, and stopping should clear the trail completely.

On a miss or a non-ground hit, get_raycast_position returns Vector3.zero. In groundline that value is still added to ribon, both in raycast_start and in the do_groundline loop, and GroundLine2 adds it in raycast_start. The LineRenderer then carries a point at the origin. The segment colliders compute their yaw from Mathf.Abs(p0.z - p1.z) / Mathf.Abs(p0.x - p1.x). When two points share x and z, that is 0/0, the result is NaN, and it ends up in localRotation. GroundLine2.raycast_stop sets positionCount to 0 but leaves the child colliders under the line renderer. I'll skip the add whenever the position equals Vector3.zero, and treat a NaN ratio as a zero turn instead of guarding every caller. I'll also make raycast_stop destroy each child of lr.transform.

Since Destroy is deferred, the children are still there until the next frame. The ribbon 2 test therefore calls raycast_remove, advances one frame, and then expects trail.transform to be empty. In the ribbon 1 test, after the ground layer is switched off, I'll assert that no position in the line is Vector3.zero, rather than only checking the last one. Both tests should also check that the single segment child's localRotation.w is not NaN after the first "o" frame of a ribbon, which is where points with equal x and z can occur. That guards the 0/0 case directly.